The account hierarchy view builds a tile for every parent and child of the centred account. Today the flag passed to each tile says "all parent accounts", but it really only marks whether a tile stands for a parent or a child. That name does not fit the tile now that it is shared with the sphere-of-influence code, and it reads wrong for child tiles, which pass it as false. The hierarchy screen should keep working exactly as it does now: parents tagged as parents, children as children, and the primary parent still marked.

In this view model the tiles are built in three places. The parents loop over the sobj records and the loop over the account data service records both use the constructor that takes the centred account view model, the account, a primary-parent bool and the child relation row. They pass isAllParentAccounts: true. The GHost path uses the shorter constructor that takes the relation row. It passes isAllParentAccount: true for parents and false for children, followed by the primary bool as a positional argument. All of these use named arguments, so once the HierarchyTile constructor parameters are renamed, none of these calls will compile.

HierarchyTile now needs to be referenced from the SphereOfInfluence namespace, so I am adding that using. In the new parameter names the flag just says whether the tile is a parent. I will match them exactly: isParent on the longer overload and IsParent on the shorter one. The capital I on the second is unusual and I am not sure why it differs, but named arguments are case-sensitive, so I must follow the declaration. I could switch to positional arguments to avoid the names altogether. But in the GHost path a bare true next to a bare isPrimaryParent would be easy to swap by mistake, so I keep the names.

There is an ordering constraint in the GHost calls. The named IsParent argument is followed by a positional one, which C# allows only while the named argument sits in its declared position. I keep the order unchanged. I leave the values alone: true for parents, false for children, and the primary logic that depends on IsCenterAccountOutsideTerritory and _primaryParentAccountID stays as it is. Any other caller of these constructors elsewhere in the project probably needs the same rename, and that still needs a look.

A test should pin down three things. Tiles in _allParents report themselves as parents and tiles in _allChildren do not. The primary-parent flag still matches primary__v in the out-of-territory case. Otherwise it still matches the stored primary parent ID, including when primaryParentAccount is empty.